On the steel beam form, clicking the beam or pipe option button does nothing beyond the default radio toggle. The beam/pipe input fields are not enabled or disabled, and the tw label is not reset. Clicking either option should switch the form to that section type.

RB_IsBeam_Clicked and RB_IsPipe_Clicked already contain the right logic. Each one checks its own radio button and calls EnableBeam with the matching flags, and the beam handler also sets LabelTw.Text to "tw". Neither sub has a Handles clause, though, so nothing calls them when the buttons are clicked. Probably the designer wiring was lost at some point. I'll add Handles RB_IsBeam.Click and Handles RB_IsPipe.Click, which matches how these forms usually bind events, instead of adding AddHandler calls in Load.

The same kind of unwired handler exists on other forms: CHK_UseCustomReinforcement_Clicked and CBX_N_of_stirrup_legs_SelectedChangeCommitted need the same fix. I should still check that neither control is already wired through AddHandler, since that would make the handler fire twice. A test should click each option and confirm the EnableBeam state and the label text follow the selection.